The tutorial fight does not behave like a tutorial. While the player is still reading steps, the boss is already on the field: it fires, and it can be shot. The player and the turrets can also take damage during the guided steps. The turret step ends as soon as a turret is created, not when it has finished building and stands. The sell step then sells it mid-animation.

What is wanted: during the tutorial the boss stays hidden until its talk, and the player and turrets are unhurt. The turret step waits until the turret is standing. Once the boss dies, normal damage comes back for the following stage.

Every tutorial step goes through TokenFightHelpBase.Ready. Today that method shows the screen text and pauses the game for the tap, and nothing more. The boss object is active from the start of the fight, so it takes part in every step even though it is only meant to appear at the talk. Nothing makes the player or turrets immune either. The fix belongs in Ready, because every step calls it. It sets Monster.友军无敌 there, and it sets the boss's active state from a new per-step virtual, isBossShow, which is false by default and true for the BossTalk and Boss steps. Having each step assert the boss's visibility is better than toggling it once in one place. Steps can then be reordered, or a step can be re-entered, without the boss's state drifting.

The invulnerability has to end, and the natural place is the Boss step. That step runs until the boss dies, so I override its Clear to reset 友军无敌. Clear probably also runs when the stage's tokens are torn down. GameTask.Next needs to clear the token instance so this actually happens. That same clearing also stops the finished stage from spawning more monsters. I still need to check that Clear runs on the boss-death path and not only on a manual exit. A tutorial left half done would otherwise leave the flag on. The flag is static, so a leak would carry into later stages.

For the turret step, counting Battery.createCount is the wrong signal. The count goes up the moment the turret object is created, before its build animation ends. The step ends at that point and the sell step removes a half-built turret. Checking _pedestal.battery being non-null and enabled ties the step to the specific pedestal the step opened. It also waits for the turret to finish standing, and the _count field is no longer needed. One edge case: Ready returns false when no empty pedestal is found. isDone is then never polled, so reading _pedestal in it is fine.

The tutorial test should pin down the following. The boss is inactive at the first step and active at the talk. The player's hp is unchanged through the steps. After the turret is created, the help flags are still set and the pedestal is still occupied for a moment, and they clear only after a couple of seconds. Killing the boss moves to the next stage, with 友军无敌 false, and that stage runs its own monsters and ends paused on its report. A few related fixes belong with this: UISkill.NewPlayer switches to the fight style, and UISave.OnNewPlayer stops handing the weapon out directly. The turret tests cover those.